When an application name is already held by a process rather than by a running domain, the service entry points only avoid using a missing domain because each one separately repeats an extra lookup after opening the application. OpenApplication itself still returns the registered entry as if a usable application were running. Any caller that relies on its result alone can go on with a null domain. OpenApplication should report "no running application" in that case, so its answer alone can be trusted. The name-normalising lookup rule should also apply the same way to every registry lookup.

Today OpenApplication first asks GetRegisteredApplicationDomain for an existing entry. If it finds one, it returns it as proof of a running application. Only when nothing is registered does it create a domain and register a fresh marker object. The two service entry points I care about guard against the process case themselves. They check that app is non-null and also that GetRegisteredSystemDomain(token.OperationAssembly) is non-null before going on, and one of them carries a comment that a process registered under the same name has no domain to run in. Inside the guarded block they then call GetRegisteredSystemDomain a second time to get the AppDomain.

The trouble is where that rule lives. OpenApplication's contract, as its summary states, is "registered entry, or a newly created one". A process entry satisfies the first half even though there is no domain behind it. So every caller has to know about processes and repeat the domain check, and a caller that forgets gets a non-null app and a null AppDomain. I want OpenApplication to own the rule. When an entry is registered but has no system domain, it returns null. It must not fall through to the creation branch, because the name is taken and creating a second domain under it would clash with the process. So the new case sits before the existing "result == null" branch as a separate condition that just clears the result. Both entry points can then test app != null alone. Their behaviour stays the same, because the combined condition they had is now the single one. I'll update the summary so the null-on-process case is documented.

I could have left the checks in the callers, or added a separate "is this a process" helper for callers to use. Both keep the burden on every call site, and the second adds surface without removing the risk of a caller forgetting. Folding it into OpenApplication means the method's non-null result really does mean a domain exists.

While doing this I noticed that GetRegisteredApplicationDomain, the thread lookup and GetRegisteredSystemDomain each carry the same expression to derive the dictionary key. The expression uses the upper-cased name as given if that is registered, otherwise GetApplicationDomainName's form, which drops the extension. OpenApplication now relies on two of these lookups agreeing for the same name. If one copy drifted, the new check could wrongly flag or miss a process. So I'll pull the expression into one private helper and move the explanatory comment onto it, so all three lookups share one definition of the key.

A test should register a process under a name and call both entry points. It should confirm OpenApplication returns null, that no new domain is created for that name, and that the domain-dependent path is skipped. A normal registered domain should still come back non-null with its AppDomain. For the key, registering "foo.exe" and looking it up as "FOO" should give the same entry from all three lookups. A name registered with dots or as a path should still be found as given.